The chart-of-accounts versions screen lets users create, edit and delete versions, but there is no way to say which version the system should actually use. Today someone has to change the configuration some other way before new accounting entries show the right chart. Users should be able to pick a version on that screen and put it in use. The choice should be saved to the configuration and take effect in the running session, so that a newly opened entry form shows that version's accounts.

frmPlanoContasVersao shows the selected version's description, mask and validity dates, and it enables btExcluir only when a version is selected. Nothing on the form touches Configuracoes.idVersao, which is probably where the system decides which chart version is in use. I'll add a "Usar versão" button. It is enabled only when a version is selected and that version's id differs from Util.Config?.idVersao, so the version already in use can't be re-applied and a null config doesn't throw. The handler loads the configuration through BLLConfiguracoes.Exibir, sets idVersao to atual.idVersao, and saves it with Alterar. It then reloads Util.Config from the database instead of patching the in-memory copy, so the session matches what was stored. It also sets Util.PlanoConta to the chosen version, because the entry form probably reads it from there. Finally it disables the button. Errors go to the same message box the other handlers use.

The designer needs a new btUsar field, placed on the form and wired to the handler. The test should select a new version in dgvVersoes and invoke btUsar_Click. It should then check that both the stored and the loaded configuration hold the new idVersao. Next it clears the database value and opens frmPCLancamentos. The tree should still list the new version's account, which pins down that the form follows the in-session state.